The boss/stage progress rank in the tavern is always empty, even after other players have cleared stages. Players who clear a stage should be listed with their name, best stage score and the boss they reached, so the progress leaderboard actually means something.

The existing test already checks that the tavern shows the score rank button and not BtnRankBoss, and it counts packets of type 12 to confirm the score rank arrives at login. What is missing is a filled progress rank, the packet counted as type 11. Right now it probably reaches the client empty, because nothing on the server collects the accounts that have cleared a stage. The server needs to read each stored account's Role MaxStage and MaxStageScore. Any account with progress should be listed with its name, its score, and a boss label such as "1号Boss". MaxStage of 2 gives boss 1, so the label is probably MaxStage minus one. Accounts with no cleared stage should stay out of the list.

The test can set this up by editing ann.json directly rather than playing a stage, which keeps it fast. After that, bob logs in, opens the stage, goes back to the tavern and opens BtnRankBoss. The test should check Rank0's DesName, DesScore and DesBossNum. It should also check that type 11 has gone out four times by then. That count depends on how often the rank is sent on login and on tavern entry, so I need to confirm it against the server's send points.